The enemy, hero and session gameplay test classes each carry their own copy of the same setup: start the game, switch off the enemy spawner, clear its first spawn, then let a moment pass. Each also repeats small helpers for placing a prefab, reading an image's fill, building wait commands and forcing the hero's transformation. The copies have already drifted; only the enemy tests seed the random generator. I want this setup and these helpers to live in one place next to the existing play driver, with every test class using them, so that a fix made once applies everywhere.

Today each of the three test classes quiets the game in its own way. EnemyTests.Run calls Play.Game(0), finds the EnemyManager, keeps its SpawnObjects in a static field, deactivates it, destroys every clone whose name matches a prefab plus "(Clone)", calls Random.InitState(1), waits 0.1 and returns "Hero1". HeroTests does the same through its Quiet(hero) but never seeds the random generator. SessionTests repeats the loop inline, also without seeding, and does not look up the hero. Beyond that, EnemyTests and HeroTests each define their own Put, Fill, Wait, Frames and Transfigure, and SessionTests calls Object.Instantiate directly for its single swordsman.

The cause is plain copy and paste. The missing seed shows what that costs: an improvement made in one class does not reach the others. The helpers also differ in small ways. EnemyTests' Put gives y a default of -2.8, HeroTests' Put has no default, and the swordsman and knife wrappers over both depend on their class's own spawnable field being filled by Run.

The static Play class already holds the shared driver (Game, Do, Find, Active, Text, Lines), so I am putting the shared pieces there: a Quiet(hero) that stores the prefabs and the spawner in public static fields, a Put whose y defaults to the road height, plus Transfigure, Fill, Wait and Frames. That lets me drop the System.Globalization using from both test files and add it to Play. I also considered a common base class for the tests. Every other helper is already a static on Play, though, so static helpers are the consistent choice. The spawn-timing test in EnemyTests turns the spawner back on, so Play has to expose the EnemyManager itself as well as its prefab array. The small typed wrappers such as Put<T>, Knife, Boss and Shield stay in EnemyTests, because they are specific to that class's jobs, and they now call Play.Put and Play.Spawnable.

Quiet will seed the random generator for every caller. The enemy tests keep exactly what they had. The hero and session tests become seeded where they were not before. I am accepting that on purpose, since a fixed seed makes those runs more repeatable. Still, any hero or session test that happened to pass only on an unseeded random run is worth a closer look. The static Spawnable and Spawner fields outlive a test. That matches the old per-class statics, and every Run calls Quiet again before they are read, so stale values are not a worry as long as no test reads them before calling Run. Inside a static class I have to write UnityEngine.Object and UnityEngine.Random in full, because System is imported there and Object and Random would otherwise be ambiguous.

The rest of the work is mechanical. I replace Fill, Frames, Wait, Put and Transfigure with their Play versions in every call site of EnemyTests and HeroTests. SessionTests.Run becomes Play.Game followed by Play.Quiet(hero), and its inline Instantiate becomes Play.Put with x 0, relying on the default road y. The Put<T> and Blade helpers keep their current positions.

No new test is needed, because the existing suites are the check. The enemy tests should behave exactly as before, since their setup is unchanged step for step. The hero and session tests should still pass with seeding now on. I will run all three classes, paying particular attention to the spawn-timing theory, which re-enables Play.Spawner, and to the session test that places a swordsman under SpecialKillAll.